Extra balls earned from coins, crates or bottles fly to the top-left corner of the screen. The lives counter sits at the top panel's right edge. The end-of-level award balls already fly there. These balls should fly to the same spot so they visibly land on the counter.

Today ExtraBallScript targets Camera.main.ScreenToWorldPoint at (0, Screen.height), which is the top-left corner. LevelEndScript instead aims at the top panel's right edge, using offsetMax.x plus anchoredPosition.x of the panel's RectTransform. I'll look up TopPanel under ScoreCanvas once in Start and use that same screen x in Update. I'll keep computing the world point every frame so it tracks a moving camera. That is also why LevelEndScript should compute its target and start points when success fires, not in Start, since the camera may have followed the cat by then.

The collect test currently only checks that the ball is closer to ScreenTop(0) than the coin was, so it would still pass with the old target. I'll record the coin's start position instead. Then I'll assert that the ball's direction from that start, in 2D, points toward ScreenTop(300), which probably maps to the panel's right edge in the test layout, within 0.01. The end-screen test should move the camera holder with FollowPlayer disabled. It should then assert that the flying ball stays inside the viewport.